The drilling-level layer form does nothing when it is used. On opening, the check-box table and the three "other deviation" lists stay empty and the layer is not shown. Picking the special entry in a deviation combo does not switch to the free-text box, and leaving the first free-text box does not keep what was typed. Closing the form neither validates nor writes the layer back, and the calling form is not told to close. Field staff lose their entries. The form should load, react to input and save on close as its handlers describe.

The form already holds the right routines: HandleActionClick collapses the SIP panel, the three width handlers fix each deviation combo at 103 times intPixelFactor while _isAdjustingWidth is True, the three visibility handlers swap a combo for its free-text box when blnComboBoxChanged is True and the decoded entry is picked, and CommitEditorText writes the first editor's text back. As far as I can tell, none of them has a Handles clause. I still need to check the designer and constructor for AddHandler calls. If there are none, these routines never run. There is also no Load or Closing handler at all, so WireCheckBoxEvents, LoadDeviationOptions, ShowDrillingLevel, ValidateInput and LoadDrillingLevel are never called from the form's lifecycle. That one cause explains every symptom.

The fix is to attach each existing routine to its event with a Handles clause, and to add a Load handler and a Closing handler. I prefer Handles over AddHandler calls in the constructor. It keeps the binding next to each method, and the neighbouring forms I am fixing in the same pass use the same style. This only compiles if ContentPanel, the three OtherDeviation combos and OtherDeviation1Text are declared WithEvents, so I need to check that. Some names do not match their events: HandlePanelResize and its siblings hook GotFocus, not Resize. Why they carry those names is unclear. I will bind them to GotFocus, which matches what their bodies do, and leave the names alone.

Load order matters. Setting combo texts while filling the lists raises SelectedIndexChanged. If blnComboBoxChanged were True at that point, the visibility handlers could hide a combo and open an editor during startup. So Load clears the flag first, shows a wait cursor, runs WireCheckBoxEvents, LoadDeviationOptions and ShowDrillingLevel, then restores the cursor, sets the flag back to True and assigns MainNavMenu. CommitEditorText depends on the same flag: it clears it before writing the combo text, so its own write cannot reopen the editor.

On Closing, I call FocusDefaultControl first. If the first free-text editor still has focus, its LostFocus then fires and CommitEditorText commits the text before validation reads the values. If ValidateInput fails, I set e.Cancel so nothing is lost. If it passes, LoadDrillingLevel writes the layer back and blnCloseCallingForm is raised under a wait cursor. The menu is reassigned either way. Only the first editor has a LostFocus commit wired here. Whether the second and third editors need one is a separate question, and I will not guess at it now.

The same missing-wiring pattern shows up in MainForm2 and SmartFieldForm3: the selection, action-button, unit and check-box handlers there get Handles clauses too. References such as GetLabel32 become Label32, and GetCheckBox13 becomes CheckBox13. MainForm2 should stop the comport cleaning thread through My.Forms.MainForm rather than MainMenuForm. I will sweep for other forms with unwired handlers while I am in there.

Tests should check the following. After Load, blnComboBoxChanged is True, and no editor opened while the lists were filled. Picking the decoded entry in each combo hides that combo and shows its text box. Losing focus on the first editor puts its text in the combo. A close that fails ValidateInput is cancelled, and a close that passes sets blnCloseCallingForm. Each handler fires exactly once per event, which would catch double wiring if an AddHandler turns up anywhere.